Pages whose file names contain accented letters or characters outside Latin-1, such as "–" or "ü", are not found again when their path is resolved to its short form, so those pages cannot be checked. They should be located and validated like any other page.

The `GetShortPathName` import is declared with `CharSet.Auto`, and both the input path and the `char[]` output buffer use `LPTStr`. That makes the string width depend on what "TCHAR" resolves to and how the runtime marshals a `char[]` tagged as a string type. The likely result is that a path with characters outside the ANSI code page is converted lossily, or the buffer is read back wrongly. The short path then names no real file, and the page behind it goes unchecked. I want the call pinned to the wide API: `CharSet.Unicode` and `LPWStr` for the input path. For the buffer I will drop the `MarshalAs` and keep only `In, Out`, so the `char[]` travels as a plain UTF-16 array that the API fills. `cchBuffer` stays a character count, which now matches exactly.

The callers probably need a look to confirm they size the buffer in characters and trim at the returned length. The test should build a page named "Getting Started – Schritt für Schritt", damage it, and assert that it is reported alongside Welcome.htm. The earlier load failure in that test now comes from the snippet folder "Shared%2DNotes" instead of the accented heading, so that test has to change too.